The static `InputBox.Show` helper creates a modal form on every call and never disposes it. Each prompt therefore leaves its window handle and controls for the finalizer to clean up. The prompt should release its form as soon as the answer has been read, on every return path.

Right now `Show` creates an `InputBox` and fills in `label1`, the title and `textBox1`. It then calls `ShowDialog`. On Cancel it returns null, and otherwise it returns `textBox1.Text`. A form shown with `ShowDialog` is not disposed when it closes, so the caller has to dispose it. Nothing here does, so every call leaks a form until finalization. Wrapping the body in a `using` block fixes this on both the null return and the text return, and also when an exception occurs. I prefer that over an explicit `Dispose` call placed before each return. `textBox1.Text` is read before the block exits, so the returned string is taken while the form is still alive.

The combo variant, `ComboInputBox.Show`, has the same leak and gets the same treatment. Its `SelectedItem` is the caller's own object from `items`, so disposal does not affect what it returns. A test should check that `Show` still returns null on Cancel and the entered text on OK, and that the form is disposed afterwards.